Across the Borland.Data classes, many small getters and accessors first store a value in a local called `result` and then return that local on the next line. This covers the context's event and trace-flag getters, driver-name lookup, connection-property lookup and the metaclass CreateInstance that always yields null. The pattern adds noise without adding meaning, and it makes these one-line accessors harder to scan. I want each of these methods to return its value directly, with identical behaviour, attributes, synchronization and inlining settings. This is a pure readability cleanup that should stay consistent with the sibling classes.

Right now each of these accessors has the same shape. The metaclass CreateInstance, GetDriverNameFromProperties, GetTraceInfoEvent, GetErrorEvent, GetTraceFlags, GetConnectionProperties, get_OnError, get_OnTrace and the TraceFlags getter each assign one expression to a local named `result` and then return it. Nothing else touches the local. There is no branch, no second assignment and no finally block, so the temporary has no meaning. It only doubles the line count of methods that are really one expression. The same pattern runs through the connection, command and reader classes being tidied alongside this one, so the goal is a uniform style across the namespace.

The fix is to return the expression directly in each method and leave everything around it alone. I considered collapsing these into expression-bodied members, which would be even shorter. I'm not doing that, because every method carries attributes: MethodImpl with NoInlining, and on get_OnError and get_OnTrace also Synchronized. The TraceFlags getter has per-accessor attributes too. Keeping the block bodies keeps those attributes plainly attached, and it matches the form the sibling files use. I also leave the explicit get_OnTrace and get_OnError methods as they are rather than turning them into properties, because callers such as the other classes call FDBXContext.get_OnTrace() and get_OnError() by name.

On edge cases, the evaluation order and the exceptions have to stay exactly the same. GetConnectionProperties still calls FindConnectionItem(ConnectionName) and then reads FProperties. Whatever FindConnectionItem does for an unknown name still happens, and any exception still comes from the same place. GetDriverNameFromProperties still indexes the properties with ResourceStrings.ResolveString(69198), and I keep that numeric key untouched. The Synchronized methods still take the lock for the whole body, so returning directly inside them changes nothing about locking. The CreateInstance comment saying it always returns null stays, since the method still does exactly that. The TraceFlags setter is untouched.

Nothing outside this file needs to change for it, because no signature, visibility or attribute moves. The companion classes get the same treatment separately. I should still look over the rest of the file for any remaining `result` temporaries I haven't listed. Any I find should only be collapsed where the local is assigned once and returned right away.

Tests can't see a behavioural change, because there isn't one, so existing coverage is the main guard. The useful things to pin down are these. The metaclass CreateInstance returns null. get_OnTrace and get_OnError hand back the handler last set through the matching setters. TraceFlags round-trips through its setter and getter. GetConnectionProperties returns the same properties object stored for a named connection. The project should also build with no new warnings.